The .NET 4.6.2 update reminder form is hard to read because it is full of explicit casts that do nothing. Its event handlers and its layout setup wrap arguments in casts that the compiler would apply on its own anyway. I want this noise gone so the form reads like ordinary hand-maintained WinForms code and later edits are easier to review. Nothing about how the form looks or behaves should change. The RTF hint text, the buttons, their images, the message boxes and the stored reminder date must all stay exactly as they are now.

The form loads its hint text by turning the `Net462Hinweis` resource into bytes and handing a `MemoryStream` to `reText.LoadFile`. That stream is first cast to `Stream`. Every call to `InfoMessageBox.ShowBox` and `OkMessageBox.ShowBox` passes `(IWin32Window)this`. In the layout method, each button and the two top-level controls are cast to `System.Windows.Forms.Control` before going into a `Controls.Add` call. Each image resource is cast to `Image` before it is assigned to `ImageOptions.Image`. All of these are upcasts or implicit reference conversions. A `MemoryStream` is a `Stream`, the form is an `IWin32Window`, the buttons, `reText` and `panelControl1` are controls, and the resource properties probably return `Bitmap`, which converts to `Image` on its own. The casts add no meaning.

The plan is to delete only those redundant casts. I also drop the `this.` qualifier on the arguments passed to `Controls.Add`, which is harmless because no local or parameter in that method shadows those field names. I leave `this.` in place everywhere else. I leave the string literals, the Windows 7 service pack check and the sentinel date logic untouched. This keeps the change purely syntactic and easy to verify.

Some casts have to stay, and I need to tell them apart. `(Icon)componentResourceManager.GetObject("$this.Icon")` is a real downcast from `object`, so it remains. `((ISupportInitialize)this.panelControl1).BeginInit()` may be needed if the panel implements `BeginInit` explicitly, so I keep that cast and its `EndInit` counterpart as they are. Removing either of these could break the build or change meaning, which would go against the goal.

The main risk is overload resolution. `RichTextBox.LoadFile` has both a `string` and a `Stream` overload taking a stream type. A `MemoryStream` argument binds to the `Stream` one without the cast, so that call is fine. `InfoMessageBox.ShowBox` and `OkMessageBox.ShowBox` are project types, and I still need to look at their signatures. If either one has an overload taking `Form` or `Control` next to one taking `IWin32Window`, dropping the cast would make the compiler pick the more specific overload. That could change behaviour or trigger an ambiguity error. If such an overload exists, I keep the cast for that call. Otherwise the calls bind exactly as before. `Controls.Add` has a single `Control` parameter, so it raises no such concern. Assigning to `ImageOptions.Image` is a plain property setter, so there is nothing to resolve there either.

No other file needs to change. The resource accessors and message box helpers stay as they are, and the designer layout values (sizes, locations, anchors, dialog results and event wiring) remain identical. If a designer regenerates this file later it may reintroduce its own style, but that is outside this change.

To check the work, I first want a clean build with no new warnings, and the compiled calls should bind to the same overloads as before. At runtime, the form should still open with the RTF text rendered in `reText`. All five buttons should sit in the bottom panel with their images and the same order. The info button should still show the installed .NET 4 version in an owned message box. The update button should still either warn on Windows 7 without Service Pack 1, start the installer, or report that the installer file does not exist. In the path without the Service Pack 1 warning, it should still write the 2100 sentinel to `GlobalKonfiguration.lastNET462UpdateInTicks` whether or not the installer file exists.